When an online book address is rebuilt without the standard delimiter, the wrong separator is sometimes restored. The code guesses it from whether the partner marker appears anywhere in the address, so path-style links can get the eris separator where another was used, and endpoint links never keep eris. Also, an address whose parameters begin directly with "endpoint=" crashes. The rebuilt address should keep exactly the separator it had.

Right now, when `onlinePath` lacks `_div`, `_params` gets a prefix chosen by `onlinePath.Contains(_div_partner)`, or else a fixed fallback: `_div_eris` in the "path=" branch and `_div_teplohod` in the "endpoint=" branch. That is a guess. The partner text could match anywhere in the address, not just at the separator. An eris address that also carries an endpoint gets teplohod. The endpoint branch also splits `param` on "&endpoint=" and reads `strParam[1]`, which is out of range when the parameters start with "endpoint=" and have no leading ampersand.

I will pick the delimiter from the text that actually follows `url[0]` in `onlinePath`. If it starts with `_div_partner`, I use that. If it starts with `_div_eris`, I use that. Otherwise I use `_div_teplohod`. I use ordinal comparison. Both branches share this one helper. That means the "path=" fallback now becomes teplohod instead of eris, which I need to confirm is right. The helper assumes `onlinePath` begins with `url[0]`. That probably holds if `url` comes from splitting `onlinePath`, but I should check. In the endpoint split I use "&endpoint=" when present and plain "endpoint=" otherwise. Tests should cover each delimiter in both branches, a partner marker appearing later in the query, and parameters beginning with "endpoint=".